Three interactive commands in the action utilities misbehave on edge inputs. Selecting something that does not come back as an index array crashes the command with a null reference. Extruding a curve whose thickness is zero produces NaN geometry for the extended copy. The window selection box is built from mismatched coordinate spaces, so the selected region does not match what the user dragged. All three should behave predictably instead of crashing or selecting the wrong area.

In the selection branch, Inds is assigned from action.Value as Int32Array, and the comment already notes it is null when the value is some other type. The code then reads Inds.Count with no null check, so a non-array result throws. I'll guard for null before the count test, which keeps the existing empty-array handling. In the thickness branch, after CmdThickness succeeds, the code makes an extended clone using Thickness + 0.001 * (|Thickness| / Thickness). With a zero thickness that ratio is 0/0, so the clone gets NaN thickness. I'll skip the block when tmpCrv.Thickness is zero and not invent a sign, because for a flat curve there is no meaningful direction to extend in. The comment there needs updating so it no longer says zero gives NaN.

In the window selection, the box is built from pt, the point exactly as the user returned it, while the window action got pt0 after the user-to-world transform and pt1 is world space too. I'll use pt0 so both corners are in the same space. Tests should pin down three cases: a non-Int32Array selection value does nothing and does not throw, a zero-thickness curve creates no NaN clone, and with a non-identity UCS the selection box corners match the window corners.